Setting android:textColor on DateArrowPickerView only works when the value is a colour resource reference. A literal colour such as #FF0000, or a colour state list, is either ignored or misread. The title keeps its layout colour even though XML asked for another one. Any colour value placed in android:textColor should be applied to the title, the way it is for other Android text widgets. When the attribute is absent, the layout's own colour should stay.

Right now the constructor reads android:textColor with GetResourceId and a default of -1. If a resource id comes back, it resolves it through ContextCompat.GetColor. A literal hex colour has no resource id, so GetResourceId returns -1 and the title colour is never set. There is also a second problem: -1 is really a valid colour value (opaque white, 0xFFFFFFFF as a signed int). That makes it a poor sentinel for "unset" once I read actual colour ints. So I'm making the colour a nullable int. I check HasValue on the styled attributes, and only then call GetColor, which resolves both literals and references. Null keeps the layout's colour. After that I pass the int straight to SetTextColor, and the ContextCompat lookup goes away. Text size keeps its -1 sentinel, since -1 is not a meaningful pixel size here.

I'm keeping the comment in step with the new meaning. One edge case is a colour state list reference: GetColor will probably return just its default colour, so pressed or disabled states are lost. That's acceptable for a title. Tests should check a literal hex colour, a @color reference, an explicit white (which must now apply), and an absent attribute (which must leave the title's layout colour unchanged).